When a control shows two sides that use different step sizes, the inch values for side 1 come out with the wrong number of decimals. Whichever side is set up last decides the formatting for both. On machines whose regional settings use a comma as the decimal separator, a fractional step is also treated as a whole number, so its decimals are dropped. Each side should format and round its inch and millimetre values according to its own step, whatever the order of setup and whatever the system locale. Otherwise users see misleading or coarsely rounded values.

Display_UnitConvert holds a single public UnitsConvert instance, unitsConvert, and both sides convert through it. InitializeSide1 calls unitsConvert.SetDecimalInfo with Increment_Side1. The side 2 initializer later calls it again with Increment_Side2. The existing comment claims each Initialize call passes its own step. That is true, but the calls overwrite each other, because the decimal info is state on one shared object. After both sides are set up, every MMToInchWithFormat and InchToMMWithFormat call uses side 2's decimals, including the ones for side 1. If side 1 steps by 0.1 and side 2 by 1, side 1's inch values lose their fractional digit.

The cleanest fix follows the shape of the code. Each side already has its own Minimum, Maximum, Increment and Value fields, so it should also have its own converter. I'll add a private unitsConvertSide2, call SetDecimalInfo on it from the side 2 initializer, and route every side 2 conversion through it. That means the initial inch value, the Side2.PropertyChanged handler, both branches of the Value_Side2_Display setter, and the inch branches of the side 2 minimum and maximum getters. Side 1 keeps using unitsConvert. I leave that field public and unchanged, so any outside code that reaches into it still works. I also update the comment in InitializeSide1 to say the two sides now have separate converters. Another option is to call SetDecimalInfo again before every conversion with the right increment. That is easy to forget at one call site, and it keeps the hidden coupling, so a separate instance is better.

The second problem is in the decimal-counting code. It calls dIncrement.ToString(), splits on '.', and treats a single piece as zero decimals. Under a culture such as German, 0.1 becomes "0,1", the split gives one element, and the step is treated as an integer. So the {0:0} format is chosen instead of {0:0.0}. Formatting with CultureInfo.InvariantCulture makes the split reliable, which needs the System.Globalization using. I'll leave the displayed output formats alone; only the decimal detection must not depend on the locale.

For edge cases, the order of initialization no longer matters, because each converter is only ever set from its own side. A side whose step has no fractional part still takes the single-element path and gets zero decimals. If side 2 is never initialized, unitsConvertSide2 keeps whatever default state UnitsConvert has. Side 2 conversions are reached only after initialization, so that should be harmless, but it is worth checking. I still need to look at whether other places, such as XAML bindings or other controls, use the public unitsConvert for side 2 values. Those would keep the old behaviour and would need to switch.

The separate instance also fixes the side 2 minimum and maximum in inch mode. They now format with side 2's decimals even after side 1 is reinitialized later. Before, that order would have leaked side 1's step into side 2.

A test should initialize side 1 with a fractional step and side 2 with an integer step, in both orders. It should then assert that each side's inch display, minimum and maximum keep their own decimal count. A second test should run the same setup with CurrentCulture set to a comma-decimal culture, for example de-DE, and confirm that a 0.1 step is still detected as one decimal place.